The wheel bonus countdown in the lobby misbehaves. After the lobby is hidden and shown again, the timer stops counting down. When the wheel feature is updated more than once, the countdowns can pile up and tick too fast. Returning to the app without a recorded pause time can wipe out the remaining wait. The countdown should always show the real time left until the bonus can be collected, so players are not misled.

Right now `OnWheelFeatureUpdated` calls `StartCoroutine(CountdownCollectTimer(...))` every time it runs and keeps no handle. A second call starts a second coroutine next to the first, so the display probably gets decremented twice per second. Unity also stops a behaviour's coroutines when its GameObject is deactivated. `OnEnable` only re-adds view listeners, so after the lobby is hidden and shown again nothing restarts the countdown and the timer freezes. In the pause handler, the resume branch subtracts `DateTime.Now - timeOfPause` without checking it. If `timeOfPause` still holds its default value, that span is enormous and `waitingTime` is driven far negative.

My fix is to keep the running coroutine in a field and stop it before starting a new one, so only one countdown exists at a time. In `OnEnable` I recompute the remaining seconds from `Client.AppData.WheelFeature.EndTime` and go back through `OnWheelFeatureUpdated`, rather than resuming stale local state, because the end time is the source of truth. A past end time gives a negative value, which should fall into the existing else branch. I still need to check that `AppData.WheelFeature` is populated before the first `OnEnable`. I also guard the resume subtraction with `timeOfPause != default(DateTime)`. Tests should cover three cases: hiding and reshowing keeps the displayed time correct, repeated updates tick once per second, and a resume with no recorded pause leaves `waitingTime` unchanged.